Several Business-layer classes refer to entity types such as Quitacao by their bare names. In the quittance retrieval code for consolidated PDV shifts and for a single cash register, this makes it unclear which type is meant. It can also stop resolving to the Data entity once another type with the same short name is visible in the Melnorel.RenlaZa.Business namespace. The references need to point unambiguously at the Data entities so the project builds and NHibernate queries the mapped class. Behaviour must stay the same: same filters, same result lists.

These methods return lists of Quitacao. RecuperarQuitacoesTurnoPDVsConsolidados has an overload with idFuncionario and one without. Both build an NHibernate criteria on Quitacao. It joins Caixa filtered by DataMovimento and Turno, and Caixa.PDV filtered by Cobertura.Id equal to Sistema.NumeroCobertura. When idFuncionario is greater than zero it also filters on Funcionario.Id. RecuperarQuitacoesCaixa works the same way but restricts by the given caixa. All of them finish with DAO.RecuperarListaObjetosComCriteriaEUnproxyTree at depth 5. The Caixa parameter is already written Data.Caixa, while Quitacao is still unqualified.

The problem is name resolution. A bare Quitacao inside Melnorel.RenlaZa.Business resolves through the enclosing namespace before any using directive. If the Business namespace gains or already has a type called Quitacao, such as a business-layer class handling quittances, the short name binds to that type and not to the entity. typeof(Quitacao) would then hand NHibernate an unmapped class, or the code would not compile at all. The sibling files show the same approach: ManutencaoBico, Funcionario, ValorParametroIntegracaoSistema, Caixa, Conveniado and Veiculo are all being written as Data.X. In one place ICriteria is even written as NHibernate.ICriteria. This looks like a project-wide disambiguation.

I am choosing to qualify with Data. and not to add a using alias at the top of the file. The file already uses the Data.Caixa form, and the other files use the same form. An alias would hide the ambiguity per file and would be easy to get wrong when another name clashes later. Renaming the business-side type would spread much further than this change. Qualifying every use keeps each signature self-describing.

The edits are in the return types, the typeof argument to CreateCriteria, and the generic argument to the DAO call, in all four methods. The overloads that pass 0 simply forward, so only their return types change. The criteria property paths ("Caixa", "Caixa.Turno", "PDV.Cobertura.Id", "Funcionario.Id") and the unproxy depth stay the same. The behaviour and the idFuncionario > 0 check are untouched. Callers that hold the returned lists under a bare Quitacao name need a look. If they live in the Business namespace, they probably hit the same ambiguity and need the same qualification. Other uses of Quitacao later in this file also need checking, because any bare reference left over would bind inconsistently.

Subtle edge cases are few, because this is a type-binding change. The one that matters is that typeof must name the mapped entity. Otherwise the criteria query returns an empty list at runtime, with no error at compile time.

A test should check that RecuperarQuitacoesCaixa returns instances of the Data entity type for a caixa with quittances. It should check that the idFuncionario filter still narrows the results. It should also check that the shift-consolidated query still returns only quittances from PDVs in the current Cobertura. A full build of the Business project is the main check that no bare references remain ambiguous.